On the product version page, deleting a product version removes it from the list, but the related project rows stay in the project table and still show up. Applying product edits crashes if the product number field holds anything other than an integer. The filter-escaping helper is also needed by the queries page, whose search breaks on special characters.

When the delete task succeeds, DeleteProductListener_OnTaskSuccess takes EditableItem out of productListVM.ListItems and then clears it. Nothing touches projDT, so rows tied to that product_version_id stay behind as stale data. I'll select those rows by EditableItem.ProductVersionID and remove them before EditableItem is set to null. I'll guard against a null EditableItem so a late callback can't throw. In btApplyProd_Click, int.Parse(ProductID.Text) throws on empty or non-numeric input. I'd rather check the value with TryParse and show a MessageBox error, returning before the task starts. Catching the exception after the fact would be worse.

The queries page builds its RowFilter with only single quotes doubled. LIKE wildcards and brackets go through unescaped there. Our EscapeFilterValue already handles LIKE escaping, so I'll make it internal instead of copying it, and the queries search can call ProductVersion.EscapeFilterValue. Tests should check three things. Deleting a version clears its projDT rows. Non-integer product IDs never start SetProductTask. Searches containing '%', '*' or '[' filter literally.